The spider's MonoBehaviour script mirrors its sprite and pins its position through a clumsy pattern. Each time it flips the sprite horizontally, flips it vertically for a ceiling spider, fixes its depth, or lifts it off the ceiling, it goes through throwaway temporaries and chained assignments such as `float num = (localScale.y = y)`, which leave several locals unused. That noise makes the spider logic hard to read and produces unused-variable warnings. The wanted outcome is the same code written plainly, with exactly the same behaviour for scaling, facing, depth pinning and falling from the ceiling.

In several places the spider script needs to change one component of a Vector3 property on the transform. This happens in startup when onCeiling is set, in the velocity-based facing checks, in the depth pin to 0.5, in the target-facing checks inside the aggro branch, and in the method that drops the spider off the ceiling. Each spot follows the same shape. It stores the new value in a local such as `y`, `x2` or `z`, copies the property into a Vector3 local, assigns the component inside a chained expression whose result lands in an unused float (`num`, `num2` … `num6`), then assigns the property back inside another chained expression captured in an unused Vector3 (`vector`, `vector2` …). Only the copy, the component assignment and the write back do any work.

The copy and write back can't be dropped. `transform.localScale` and `transform.position` return structs, so `transform.localScale.x = ...` won't compile in C#. The read-modify-write through a local has to stay. What goes is the scaffolding around it: the pre-computed value local and the two captured results. Each block becomes three statements. I read the scale or position into a local, set the one component directly (`localScale.x = -origScale`, `position.z = 0.5f`, `localScale.y = 1f`), and assign it back. A helper or extension method for "set one axis" would also work. But these are eight short blocks in one file, and I would rather keep the change local and obviously equivalent than add a new abstraction.

I need to watch name clashes. In the update method there is a real `num` holding the distance to the target. The old code sidestepped it with `num2` through `num6`, so removing those unused locals only cuts shadowing risk and can't affect `num`. The `localScale2` through `localScale4` names live in separate if blocks and I'll keep them as they are. One subtle point is the ceiling-drop method. The old code read `transform.position.y + 0.5f` into `y2` before copying `position`. Now I'll compute `transform.position.y + 0.5f` after taking the copy but before writing it back. Nothing has changed the transform in between, so the value is identical. The same holds for `-origScale`, because `origScale` is not written in these blocks.

No other logic moves. The conditions that compare `transform.localScale.x` against `origScale` and `0f - origScale` stay as they are, and so do the existing comments about ceiling flipping, depth pinning and the collider lift. Nothing outside this file refers to these locals, since they were never used.

A test should pin down the behaviour. An onCeiling spider should start with localScale.y of -1. Moving with negative x velocity should give localScale.x of -origScale, and positive velocity should give origScale. Facing a target on either side should follow the same rule. After each update, position.z should be 0.5. Dropping from the ceiling should give localScale.y of 1, raise y by exactly 0.5, and zero vel.y. The file should also compile without the unused-variable warnings.